Player tests that spin a machine are fragile. The spins depend on everything the lobby drew from the random source before the machine was entered, so any lobby change reshuffles the outcomes. Each test's seed should alone decide the spins it sees on the machine.

Today ReturningPlayer boots the session with the given seed. EnterMachine then waits, checks the scene and the level name, and hands control back. Whatever the lobby and the machine load consume from the shared random state in between shifts the sequence the reels draw from. A test's seed therefore only works by accident: a change to lobby code can break a free-spin or respin test that has nothing to do with it. I want to reseed right after entry is confirmed, through Host.Seed from EngineHost, using the same seed the player was booted with. EnterMachine has no seed parameter. Adding one would mean every caller passes the seed twice, so I remember it in a static field inside ReturningPlayer instead.

Reseeding changes which spins each seed produces, so the seeds chosen in the tests no longer hit their features. The tournament test moves to 4, the free-spin test to 4 and the respin test to 5. Probably other callers need the same review. The tests themselves pin down the behaviour expected from these seeds.